Callers of the relationship-priming helpers, such as PipeBaseAccessor.PrimeHeatTransfer, must build a string array by hand even when they prime only one or two properties, or none. The helpers should accept the property names as a plain comma-separated argument list, consistently across all domain accessors.

PrimeHeatTransfer on PipeBaseAccessor takes an IEnumerable<PipeBase> and a string[] propertyNames. It gets the facade accessor from the IDomainObjectHost service, forwards both to PrimeRelationship with the HeatTransfer relationship, and casts the result to PipeHeatTransfer. Because the parameter is a plain array, every call site has to write new[] { "X" } or pass an empty array. Adding an overload would double the surface across many accessors. Marking the last parameter params gives the inline-argument syntax with no change to the body. It is also source-compatible, since existing callers that pass an array still bind to it.

The same change belongs on the sibling Prime* helpers, including those on Pipe, ESP, Network, WellString, Operation and Model, so the API reads the same everywhere. One edge case needs care. Calling with no names now passes an empty array, and an explicit null still passes null. PrimeRelationship probably handles both, but that needs a look. A test should pin down that a call with no names and a call with several inline names both reach PrimeRelationship.